The device model's partial container class no longer compiles. Several data-object fields, such as the burst trigger mode and command entries and STD_LockingState_1, are declared in more than one part of it. Each field should exist exactly once so the build succeeds and name-based dependency declarations still resolve.

This part of the partial class declares HBM_BurstTriggerMode_3, HBM_BurstCommand_3, LE_ApplicationType_1, SMR_FoamDetection_1, SMR_BuildUpMonitoring_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Other parts of the same class also declare fields with these names, so the compiler rejects them as duplicate members. The other parts are being trimmed the same way. For example, one part drops its copy of LE_TotalizerControl_1 while this part keeps it. So I need to decide, name by name, which part keeps each field, and make sure exactly one declaration survives. I could rename the duplicates instead, but that does not work. DependencyAttribute and similar declarations refer to these fields by string, for example "STD_LockingState_1", so renaming would break those lookups. Deleting the extra copies is the only option.

The comment that says the LE_, SMR_ and STD_ fields are declared here should be checked, because only LE_TotalizerControl_1 is left in this part. In the neighbouring part, `using CoDIA...` also has to become `global::CoDIA...`. Inside the ZenbeFen.Components.CoDIA namespace, the bare name CoDIA probably resolves to the wrong namespace. A test should confirm that the project builds and that every name used in dependency strings appears as exactly one field on the class. It should also confirm that a change to STD_LockingState_1 still re-evaluates the burst entries.